The wireless adapter wrapper code carries a lot of noise that makes it harder to read and review. Many getters and profile methods store a result in a temporary only to return it on the next line. A few places cast through object or box a default Guid into a ValueType and unbox it again, where none of that is needed. The code should be tidied so each member states its result directly. Every property and method must keep exactly the same behaviour and return the same values, including how a failed adapter cast is handled.

The adapter wrapper has several redundant steps. Properties such as the current SSID, band, channel and profile name each put the adapter call's result into a local and then return that local. The two places that get the wpa_supplicant adapter cast m_pAdapter to object first and then to WpaWlanAdapter. The interface Guid getters build a default Guid by boxing it into a ValueType called noValue and unboxing it into a Guid. The hosted-network getter then copies the result into a retVal local before returning it. None of this changes what the code computes. It only hides what it is doing. The same pattern shows up in the sibling adapter's profile overrides, in SwapWORDBytes, and in the native WFD stubs, so I am cleaning those up in the same pass.

For the casts, I am dropping the detour through object and casting m_pAdapter straight to WpaWlanAdapter. At runtime a direct reference cast acts the same way. A null adapter gives null, so the existing null check still matters. A wrong type still throws InvalidCastException, which the surrounding catch logs as the supplicant not running before returning the current _p2pInterface, as the comment says. A direct cast only compiles if m_pAdapter's declared type is related to WpaWlanAdapter. That is probably true, and the compiler will confirm it.

For the hosted-network Guid getter, I am keeping the ValueType locals guid and virtGuid as they are, because the branches after them still assign into them. I am only removing the noValue indirection and the retVal copy, and I unbox once at the return. A bigger rewrite to plain Guid locals is tempting, but it would touch the Win7 branching logic, and that goes beyond a pure tidy-up. The simpler Guid getter just initialises its local with default(Guid).

Nothing outside these files should need to change, because no signatures move. Tests should pin down behaviour that stays the same. The interface Guid and hosted-network Guid match the adapter's values in both the Win7 and non-Win7 paths. Passing a non-wpa adapter still ends in the catch path. SwapWORDBytes still swaps the two bytes. GetPairedDisplays returns null and ConnectDisplay returns false.